The Soulstorm process cache service holds a handle to the running game process, the base addresses of the main executable and of wxpmod.dll, and the path of the main module. Nothing fills or refreshes these values in a reliable way. When the game restarts under a new process id, stale handles and addresses can remain. A handle from an earlier run can also be left open. A failed read should not leave half-filled state behind, and the next attempt should try again. Memory features such as fog toggling depend on these values being correct for the current process.

At present the service has a private constructor, a locker, the cached fields and a Dispose path. Nothing on it takes a Process and populates the fields. I want one entry point, EnsureProcessCache, that callers invoke with the current game process. Under the lock, it returns early if the process id matches the last one and every field is set. Otherwise it rebuilds the cache from scratch. A companion method, AllFieldsProperlyInitialized, checks the handle, both base addresses and the file name.

When rebuilding, I close any existing handle with Externs.CloseHandle before opening a new one, so no handle leaks across restarts. I clear FogDisabled only when the process id actually changes. A retry on the same process should not forget the fog state that was already applied to it. I reset the other fields before reading, so that a failure partway through (for example MainModule throwing for a process that has exited, or for access rights) leaves the fields not yet read at zero or null. The whole read sits in a try/catch that logs through Serilog rather than throwing. I update _lastProcessId up front, and the completeness check makes the next call retry anyway.

The wxpmod.dll lookup compares module names without regard to case. If the module is not loaded yet, WxpmodDllBaseAddr stays zero and the next call tries again, which fits a mod that loads later. Callers that read these fields probably need a look, so that they call this method first. Tests should pin down these cases: the same id with complete fields does nothing, a new id closes the old handle and clears FogDisabled, and an exception leaves the fields not yet read unset.